When a Thrift client connection is shut down and the final flush fails, that exception escapes to whichever thread is doing the cleanup. A client that retries also leaves its old transport open when it builds a new one. Cleanup should never throw, and a reconnect should not leak the previous connection.

Today both cleanup paths wrap transport.Flush() in try/finally and call transport.Close() in the finally block. That guarantees the close runs, but any exception from Flush still propagates to the caller's thread. For a teardown path that is wrong: the comment there only says Close runs even if Flush throws. I will add an empty catch around Flush in both places. Close stays in finally, so the transport is always closed and nothing escapes. I prefer this to catching at the callers because every caller would have to repeat the same handling.

InitClient assigns a fresh TFramedTransport over a new TSocket to the shared _transport field without touching the old one. On a retry, the previous socket is simply dropped. I will close the existing _transport first, guarded by a null check so the very first call still works. I should look at whether Close on a transport that is already closed or half-open can throw, because that would now surface from InitClient. A test should show that a failing Flush does not throw out of cleanup and that the transport ends up closed. It should also show that calling InitClient twice closes the first transport.